The chunked copy loop in the contractor portal helper that writes SourceStream into the COM temp stream keeps its 8 KB chunk in a local named "array". That name says nothing about the variable's role. We want a name that reads clearly, with behavior unchanged, so the marshalling code is easier to maintain.

The helper allocates a co-task pointer sized for a long and seeks tmpStream to 0. It sets the target size from streamSize, then loops: it reads up to 8192 bytes from SourceStream into the local byte array and writes count bytes of it to tmpStream until Read returns 0. The array is a reused copy buffer, but it is called "array", which names its type, not its role. I am renaming it to "buffer". The loop already uses the buffer's Length as the read size, so the rename is only for readability. Other files in this cleanup get similar renames, such as m to repository and b to value.

This is a pure rename. The 8192 size, the seek, SetSize, the Read/Write calls, and the freeing of localPtr in finally all stay as they are. The variable is only used inside this loop, so I need to update every use there: the Read call, its Length argument, and the Write call. I am not taking on other concerns here, such as whether streamSize matches the bytes actually read. No new test is needed. Existing tests of the copy should still pass, with identical bytes written and the same final size.